The raid screen crashes when the red team has no creatures. The setup code assumes a raid boss always exists and reads its HP and skill unconditionally. It should still open in that case: the boss portrait is initialised without a creature, and the HP label reads 0 followed by the "Remain" text.

Right now the setup reads GameHandler.gameData.redTeamCreatures[0] straight away and treats it as the raid boss. It checks hp > 0.0f to decide whether to hide _eliminateSprite, passes GetCreatureskill() to _raidBossPortrait.SetPortrait, and formats (int)hp into the boss HP label. If the list is empty, the indexer throws, and the rest of the setup never runs: the portrait, the label, and anything after them. I'll guard it at the source. When Count is 0, raidSkill becomes null, and each use then checks for null.

I'm keeping the portrait's isBoss flag and InitPortrait call unconditional so its frame still gets set up. Only SetPortrait depends on there being a creature. With no boss, the hp > 0 test fails, so control goes to the existing else branch. I still need to look at what that branch does to _eliminateSprite and check it makes sense for a missing boss. The label falls back to 0, which formats as "0" under #,###0. A test should open the screen with an empty redTeamCreatures and check that it doesn't throw and that the label starts with "0". A second test should confirm that a non-empty list still gives the formatted HP and the portrait.